The section-table comparison view builds each block's on-screen panel (intro label, header row, differing or all property rows, sizing, placement) and each block's text export inline, inside its own loops. Other comparison views probably need the same layout and export, and copying these loops invites the panels and the exported text to drift apart. The block rendering, the bottom spacer panel and the block text export should live once in the shared comparison base form. Every view should then produce the same layout and text from its own titles and values, with the visible output unchanged.

Right now the section comparison does everything by hand for each section. It creates a Panel, adds a label with "区块序号  [ {0}/{1} ]", calls AddHeaderRow at 30, and loops over TotalLines. Rows where IsShown says to hide are skipped. The title is picked per row from strPropertyPro or strProperty depending on g_nVersion, and each kept row goes through AddCompareRow at 70 + 22 * cnt. It then sets the background, the width of 510 and the height of 70 + (cnt + 1) * 22, places the panel at (50, v_topY), and moves v_topY down by 20 plus the height. After the loop it adds a blank 510×22 spacer panel. The text export repeats the same skip rule. It writes the intro, a strHeaderPro header through strFormat, a ruler of '=' characters, and an EQUAL or NOT EQUAL result per row.

The helpers this builds on, AddHeaderRow, AddCompareRow, IsShown and strHeaderPro, already sit in the base comparison form. So the natural place for the block logic is next to them, as protected members. My plan is one method that takes the host panel, the intro text, a title array, the two value arrays and the current top Y, and returns the next Y. The caller keeps its running v_topY with a single assignment. A second method adds the bottom spacer, and a third appends a block to a StringBuilder, so System.Text needs importing here. The text method takes the format string as a parameter instead of reading a field. That way a caller whose format lives elsewhere can still use it.

I'm choosing to pass the whole title array rather than a per-row title callback. The version switch only picks between two arrays, so the caller can resolve it once with a conditional. This keeps the helper free of any knowledge of g_nVersion. One consequence is that the loop bound becomes strTitles.Length instead of TotalLines. That is only correct if the property arrays are exactly as long as the value arrays from GetValueStrings. I need to confirm this for both strPropertyPro and strProperty. If a title array were longer, indexing the values would throw. If it were shorter, rows would silently vanish.

On the caller side, the section view collapses to building the intro string and calling these methods. The spacer call takes the final v_topY. The export loop should also move to the text helper. I need to check which title array the old text loop used, because it may differ from the panel's version-dependent choice. Whatever it used should be preserved. Other comparison views that duplicate this pattern are probably candidates too, but I'll check each one before touching it.

Testing should pin down the layout and text so they come out the same as before. With everything shown, or with only differences shown, the panel count, row positions, panel heights and the returned Y should match the old arithmetic. That includes a block where every row is equal and hidden, which gives cnt of 0 and a height of 92. The exported text should match character for character, including the per-block intro line, the ruler, the EQUAL and NOT EQUAL labels, and the trailing blank line.